The dialogs in the auto-installation plugin mix German and English identifiers. In the server change dialog, the constructor parameter is already called `checkInput`, but the field holding it and the validation method still have German names, and the cancel button variable is German too. The other dialogs in the plugin have the same mix. I want the code-level names in English and consistent across these forms. Behaviour and everything the user sees, including the German captions, button texts and error messages, must stay exactly as it is. Anything that reads the dialogs from outside, such as the tests, must keep working.

In ServerChangeForm the constructor takes `checkInput` and stores it in `_pruefen`. `IsInputValid` returns true straight away when that flag is false. A private method `Pruefen` enables `_buttonOk` according to `IsInputValid`. It also sets `_textEditPort.ErrorText` to the German port-range message unless the input is valid or the port is empty. `Pruefen` is wired to `TextChanged` on both the host and port edits and is called once at the end of the constructor. The cancel button is a local called `buttonAbbrechen`. None of this is wrong in behaviour. The names just don't match the parameter they come from or the English naming used elsewhere, which makes the form harder to read.

I'll rename rather than restructure. The field becomes a name that mirrors the parameter, the method gets an English name describing what it does (validating the input), and the cancel local gets an English name. I'm deliberately leaving the user-facing strings alone: the title suffix " ändern", "Abbrechen", and the port error text. I'm also leaving the German XML doc comments alone. The users of this plugin expect German UI, and translating it would be a product change, not a cleanup.

The same treatment applies to the sibling forms. The settings dialog has a browse button and its click handler with German names, plus its own cancel local. LicenseInfoForm has the field array, the caption array, the display method, the load button and its handler, the cancel local, and the public `Werte` property. `Werte` is the one rename that crosses a boundary, because the test reads it when answering the LicenseInfoForm dialog. That test call has to switch to the new property name at the same time. I must not touch the `Name` values set on controls (for example "textEditDownloadPath" or "textEdit" + index). Tests probably look controls up by those names, and the renamed locals are only variables, not control names.

The tests should show that behaviour is unchanged. With `checkInput` set, OK is disabled for an empty host or an out-of-range port, and the error text appears only when the port is non-empty and invalid. With `checkInput` false, OK stays enabled. The license dialog should still report the same displayed values through its public property.